Clients saved in Client Profiling do not appear in the client lists of the order windows: quote entry, odd lot and order slicing. Order slicing also cannot take the client's CP code. These clients should be offered there from the moment the program starts, and they should appear as soon as one is added, so traders can place orders for their own profiled clients.

At start, LoadPreferences reads the grids' columns, the background theme, the colours, the connection settings through BoltSettingsVM's constructor, and the function keys. It never touches the client profile. The order windows read the client master, MasterSharedMemory.objClientMasterDict, keyed by short client ID. Nothing fills that dictionary from the profiled clients, so their lists stay empty of them. I am giving ClientProfilingVM a FillClientMaster that copies ObjClientCollection, CP code included, into that dictionary, and I am calling it after each save, before OnClientProfilingChange fires. Order slicing has to subscribe to that event too, the way the other screens probably already do. I also call FillClientMaster from LoadPreferences through GetInstance, so the singleton's constructor reads the CSV once at start. Putting this inside the existing try block keeps a failure here from stopping the rest of start-up.

The fill clears the dictionary first, so a deleted client drops out. QuoteEntryVM should tolerate a missing Application.Current so tests can construct it. A test should call LoadPreferences, build the quote, odd lot and slicing view models, add a client, and check that it appears in each list and that slicing picks up its CP code.